Several names in the validation engine are unclear or misspelled, such as `randomStream`, `fromObject`, `qmgr`, `toCosole2`, `t` and `s`. This makes the configuration loading, logging and validation code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The configuration loader opens the file as a `FileStream` called `randomStream` and builds an `XmlSerializer` for `ValidationManager` called `fromObject`. Neither name says what the object is. The stream is just the configuration file being read, and the serializer does not come from any object. I am renaming them to `fileStream` and `serializer`. They are locals, so nothing outside the method depends on them. The reader settings (`DtdProcessing.Prohibit`, no resolver), the existence check and the assignment to `_currentValidationManager` all stay exactly as they are.

The same cleanup covers nearby code:
- `qmgr` in the host becomes `validationManager`, and its comment must change with it.
- The misspelled `toCosole2` and the bare `t` parameters on `Logger` become `toConsole` and `exception`.
- The two uses of `s` in the validators become `filePath` and `size`.

The `Logger` parameters are public. Callers that pass them as named arguments would break, so I still need to check for those. A test should show that loading a valid configuration file still fills `ValidationManager.Current` just as before.